TimeCode has two problems. First, timecode strings with fractional seconds such as "00:00:05.5" parse differently depending on the machine's regional settings, and on locales that use a comma as the decimal separator they fail or give the wrong frame count. Second, two equal TimeCode values can produce different hash codes, so dictionaries and hash sets keyed by timecode behave incorrectly. Both should behave consistently everywhere.

The '.' branch of the parser takes everything from position 6 onward and passes it to double.Parse with no culture. That means the current thread culture decides the decimal separator. A string like "05.5" then parses as 5.5 only on locales whose separator is a period. Elsewhere it throws, or it is misread, before being multiplied by modulus and truncated into seconds and frames. The format itself always uses a period, so I'll pass CultureInfo.InvariantCulture instead of trying to normalise the input. The existing truncation and the check that seconds are below 60 stay as they are.

Equals casts to TimeCode and defers to ==, but GetHashCode returns base.GetHashCode(), which is the reference hash. That breaks the contract, and the comment in Equals even admits it. I'll combine scale, duration, drop and frames with the usual multiply-by-31 mix, inside unchecked so overflow wraps. I'm assuming those are the fields == compares, which I still need to confirm. If == normalises across scales, equal values could still hash differently, and then the hash would need to use the normalised form. I'll also update the comment in Equals.

Tests should parse "00:00:05.5" at base 25 under a comma-decimal culture and expect 5 seconds and 12 frames. They should also check that two separately built equal timecodes hash alike and collapse to one entry in a HashSet.